The alarm log states its row-colour rule twice: once when the list is filled and again when an alarm is acknowledged, and the two versions are written differently. If either changes, rows can show a colour that does not match the alarm's state. The colour should come from one place, so both paths always agree.

When the list is filled, each row's BackColor is set from the AlarmEntry: white if Disappeared, otherwise Khaki if Ack, otherwise LightCoral. The acknowledge handler calls AlarmLog.Acknowledge and then sets the colour with its own shorter expression: white if Disappeared, else Khaki. It assumes the alarm is now acknowledged and skips the red branch. The two agree today only if Acknowledge really sets ae.Ack, and that is probably true. Still, anyone editing the colour scheme has to find both spots.

I will move the rule into a small private static method that takes an AlarmEntry, document the meaning of each colour, and call it from both places. Reading the entry's own state after the acknowledge call is better than repeating the shortened expression. If Ack were somehow not set, the row would stay red, which matches the entry's actual state. A test should check three cases: an unacknowledged present alarm is LightCoral, a present alarm is Khaki after acknowledging, and a disappeared one stays white either way.